The drive data type enum, eRADrvDataType, is being redefined so that its members are the SDK data type codes. This file still relies on the old NVS_* member names, both for the "Reserved" placeholder parameter and for translating database manager type codes, so it will not build against the new enum. It needs to move to the new members. The manager's type codes are SDK data types, so they should map straight to the same-valued member. Any code with no matching member should map to the enum's unknown value, as it already does in the other adapters.

Today this file leans on the old enum in two places. The placeholder it builds for a "Reserved" slot sets both enumTypeParameter and descriptorAttributes.nParameterDataType to NVS_NUMBER_UINT. Then GetDataType takes an int from the database manager and runs it through a long switch. That switch compares the int against each eDEDriveParameterType member and returns the eRADrvDataType member with the same name. The default branch returns NVS_NULL, and that covers -1 and every other unknown code.

The cause is the enum redefinition. eRADrvDataType no longer has the NVS_* names. Its members now carry the SDK data type codes, with _DATATYPE_UNKNOWN as the catch-all. The other adapters that use the enum are being moved to the _DATATYPE_* members as well. Their reserved placeholders go to _DATATYPE_UNKNOWN, and their device-code switches go to the member matching each code. So this file has to be brought in line with them.

For GetDataType I could keep the switch and rename every return value, but that misses the point. The manager's codes are the SDK data types, and those are exactly the values the new members carry. A switch that repeats the integer mapping case by case is just an identity function that has to be kept in sync by hand. Checking the code with Enum.IsDefined and casting it is shorter, and it covers any member the SDK adds later. It also drops this method's dependence on eDEDriveParameterType. Whether anything else in the file still needs that enum is worth a quick look.

For the placeholder, I want to keep its meaning rather than wipe it out. NVS_NUMBER_UINT described a plain unsigned number, so _DATATYPE_UINT_32 is the closest member and keeps the reserved entry numeric. The other adapters mark their reserved entries _DATATYPE_UNKNOWN instead. That is a deliberate difference here, made because this placeholder already carried a concrete numeric type. Both fields must change together so the full parameter and its descriptor attributes still agree. The name, unit, base, divisor and the zeroed values stay as they are.

A few edge cases matter. A code of -1, and any value that matches no member, must come back as _DATATYPE_UNKNOWN, just as NVS_NULL was the fallback before. Enum.IsDefined with an int argument throws if the enum's underlying type is not int, so I still need to confirm the underlying type of eRADrvDataType. If it is something else, the value has to be converted before the check. I also need to confirm that nothing downstream compares the result against a hard-coded value that used to mean NVS_NULL. An unknown type is now _DATATYPE_UNKNOWN, and its numeric value may be different.

Tests should pin down three things. First, GetDataType returns the member with the same numeric value for every defined code. Second, it returns _DATATYPE_UNKNOWN for -1 and for a code outside the defined set. Third, the reserved placeholder reports _DATATYPE_UINT_32 in both enumTypeParameter and descriptorAttributes.nParameterDataType, with base and divisor still 1, so callers that scale it never divide by zero.